Two expressions in the lion controller are written confusingly. The ternary that decays jumpForwardVel while airborne assigns to the field inside its own branch, and the fallback lookup of Lion goes through a redundant .transform. Both should read plainly, with the same behaviour, so later edits are not misled.

While not grounded, the fall code takes physSetting.downAccel off velocity.y and then sets moveSetting.jumpForwardVel from a ternary. When the value is positive, the true branch uses compound subtraction on the same field, and the result is then assigned to that field again. Since the compound operator yields the new value, the field ends up as jumpForwardVel minus downAccel either way. But the double write makes it look as if the subtraction happens twice. Plain subtraction in that branch gives the same result and says what is meant. The condition stays as it is, so a small positive value can still go below zero for one frame before the zero branch applies. I am leaving that alone on purpose.

In the setup code, when Lion is null it falls back to transform.parent.transform. A Transform's transform property returns itself, so plain transform.parent is the same object. A null parent fails either way. Neither edit should change behaviour, so a quick play test of falling and jumping forward should be enough.